Listing cached entries that belong to a folder matches by plain string prefix. A sibling such as "C:\Foo2\a.txt" is wrongly treated as inside "C:\Foo". Only the folder itself and paths under it should match, so unrelated items are not reported.

The query against `cache.GetAll` keeps any path that starts with `folderPath`, ignoring case. It also drops paths that exist on disk as directories. When not recursive, it keeps only paths whose remainder has a directory name of "\". The prefix test alone is too loose. "C:\Foo" is a prefix of "C:\Foobar\x", so recursive calls pick up siblings. The non-recursive filter may let a sibling's direct child through too, since "bar\x"'s directory name is not "\" in the same way. That part is less clear, but the recursive case is plainly wrong.

I want to require a boundary after the prefix. Either the path equals `folderPath` in length, or `folderPath` already ends in a directory or alt separator, or the character at `folderPath.Length` is a separator. I check length equality first so indexing `x[folderPath.Length]` cannot go out of range. I accept both separators because cached paths may mix them. Tests should cover: a sibling with a shared prefix is excluded; a real child is included; a `folderPath` with a trailing slash works; and the exact folder path does not throw.